In the continue-style game-over screen, the public method that begins the countdown is spelled "StarCountDown". It also reads as if it concerns stars. A local holding the padding for the best-score text is likewise named as if it meant a star. Both names mislead readers. They should say what they mean, without changing how the screen behaves.

The public method StarCountDown sets timeRemaining to 6.0f and turns on isCountDown, so it starts a countdown. The missing "t" makes it read like something about stars. Separately, the method that fills textBest builds a string called starBest. It is empty when GameController.instance exists and isBeatHighScore is true, and two spaces otherwise. The comment already calls this padding. So both names are simply wrong about what they hold or do. I'll rename the method to StartCountDown and the local to bestPadding. Neither the values nor the logic change.

The local is confined to one method, so its rename is free. The method is public, so every caller has to be updated to match, probably the game controller or other UI scripts. Any inspector event or SendMessage binding that names it as a string also needs a look, since the compiler won't catch those. For testing, I'd confirm the project builds. Then I'd check that the countdown still starts from 6 seconds and that the best text still gets its two-space padding when there is no new high score.